The login bonus and event login bonus screens advance on a tap anywhere in the 1920x1080 area: skipping the wait, skipping the stamp effect, and leaving the screen. These full-screen tap checks need to use the touch helper's current five-argument form, with the extra value spelled out at each call. Both screens should keep behaving as they do now, so players can still tap through the rewards and exit.

In EventLoginBonus, every state in the update loop calls Touch.CheckTap(0, 0, 1920, 1080) with four arguments. The WAIT-style state uses it as an alternative to the one-second timer running out. EFFECT uses it as an alternative to the icon animation's EndFrame. UPDATE uses it as an alternative to the two-second WaitTime. END uses it as the only way to play sysse0002 and move to NONE. LoginBonus has the same pattern in LIST, in both branches of the check-icon and get-icon animation, and in UPDATE. The tap helper's parameter list is probably gaining a fifth parameter. I still need to look at Touch to confirm what it selects and whether the four-argument form stays available.

I am passing 0 explicitly at every call site in both rooms rather than relying on a default. That keeps all the full-screen skips uniform and avoids overload ambiguity. I need to check that 0 gives the same result these screens had before, so that timers, EndFrame fallbacks and state order all stay the same. I should also search the project for other four-argument CheckTap callers. A test should confirm that a single tap in each state still advances exactly one step, and that END still plays the sound once before returning.